The forwarding-information section dialog of the move-out setup does not work with its help-link grid. The grid and its six columns are declared under the name "ForwardingInformationHeading", which is probably not the line name the page uses to find them. The dialog should list, edit and save the forwarding line's help links like the other section dialogs, so administrators can maintain them.

The code-behind declares the grid as gdForwardingInformationHeading. Its columns follow the "gc" plus working-table field plus line-name pattern, for example gcMoveOutHelpIDForwardingInformationHeading through gcDisplayOrderForwardingInformationHeading. The doc comments say the grid follows the "gd" plus line-name pattern and the column IDs use the working-table names plus the line name. So the suffix has to equal whatever line name the shared dialog code builds IDs from. Here that name is probably MOVEOUTFORWARD, not the descriptive heading name. Because ASP.NET binds these protected fields by control ID, a mismatch most likely leaves them null or unbound, and the rows never reach the grid. I'll rename the grid field to gdMOVEOUTFORWARD and the six columns to the matching MOVEOUTFORWARD suffix, and update the summary comment. The other choice is to change how the shared dialog code derives its IDs. I'm not doing that, because the services page is being moved to the same uppercase keys (PROVIDEDSERVICES, OPTIONALSERVICES).

The .aspx markup for this page needs the same IDs, and I still need to check it. Any code that looks up these controls by string also needs checking. The forwarding-contact dialog in the new tests still uses "ForwardingContactHeading", so I won't rename that one. A test should open this dialog, check that it shows only its own line's stored links, save an edit, and confirm the saved links come back on reopening.